In the host HUD, pressing the map button runs the camera's map-preview movement directly as its click handler. Pressing it should instead go through the map button's own close action. The preview camera movement should stay set up, wired to the button as before, but no longer act as the click handler.

Right now the HUD builds the map button, gives it an icon child with an animator and the button the UI.MapButton component, then calls Ui.OnClick with a MapPreviewCameraMovement that it adds to the camera, passing "mapButton" and the button. So the click lands on the camera component under the "MapButtonPressed" name. I want the click to go to a UI.MapButtonCloseAction that lives on the map button's own GameObject, with the same "MapButtonPressed" name. The camera component still gets added on its own line, with its mapButton reference set as before.

I'm keeping the MapPreviewCameraMovement, not dropping it, because it probably still needs the button reference for its own preview behaviour. Whether it reacts to the button in some other way still needs a look. A test should check three things: pressing the button calls the close action's handler, the camera component exists with mapButton set, and the button icon's animator still toggles MapOpen.